Rectangle placing and rectangle erasing both leave out the last row in the drag direction. The up-left case also steps by the wrong spacing, so it misses cells. Filling a small enclosed area is not recorded as an undoable action, so cancelling afterwards does not remove the fill. Rectangles should cover the full dragged area in every direction, and each enclosed fill should undo as one step.

The rectangle loops in Placer run x inclusively but y strictly: `y < curPos.y` going up and `y > curPos.y` going down. The row at the end of the drag is therefore skipped. The up_left branch also steps by 1.34f and 1.32f instead of the 1.33f and 1.31f grid used everywhere else, so it drifts off the cells. I'll make the y bounds inclusive and use the grid spacing in every branch of both rectangle routines.

For Fill, `eventCount` only advances on the `waves >= 400` path, so an enclosed fill that dies out early never becomes an event, and `Cancel` can't revert it. Rather than guessing a wave threshold, I'll count coroutines parked on `WaitForFixedUpdate` with a `fillsWaiting` counter. When a cell finishes and none are waiting while `filling` is still true, the flood has ended. It then bumps `eventCount` once and clears `filling`, so the 400-wave path and this path can't both fire.

The test should pin the larger rectangle counts, including a second up-left stroke. It should also check the counts after erase and after eraserec. After the fill, Cancel plus one frame should remove exactly the two filled cells.